The map manager no longer matches the game's data structures. It still reads map, card and monster-skill fields by names the structures no longer use: the map's index and file name, a card's model resource and id, and a monster skill set's level, active-skill and HP-skill lists. It also reads a skill's effect values and follow-up skill. Map loading, monster model preloading and the preloading of wave-summoned monsters should work again against the current field names. They should behave exactly as before, so stages load and spawn the same monsters.

Right now the map manager uses the old member names. At map load it reads `m_MapInfo.index` to detect an unknown stage and `m_MapInfo.sFile` to build the XML file name. The monster preload paths call `PreLoadVisual` with `pCardInfo.iModelResourcesID` and collect `pCardInfo.iMID` into `lstMID`. The wave-summon walk then does several things with the old names. It reads `GetMonsterSkillSet` levels until `iLevel` is 0. It goes through `lstSkillSetInfo[s].lstSkillIndex` and `lstTimeSetInfo[t].iSkillIndex`, and it checks `index` on each `stMonsterSkill`. For `waveInvoke` skills it follows `lstEffectValue`, and it hops once through `iHPDownNext`. None of these names exist on the structures any more, so this file is out of step with the data layer.

The fix is mechanical. The map index becomes `i_MapIdx` and the file name `szMapFile`. The card id becomes `nIndex` and the model reference `strModelNo`. On the skill set, `iLevel` becomes `nMonIndex`, `lstSkillSetInfo` becomes `listActiveSkill` (its inner index list is also `listActiveSkill`), and `lstTimeSetInfo` becomes `listHPSkill`, whose entries carry `nIndex`. On the skill, `index` becomes `nSkillIndex`, `lstEffectValue` becomes `listSummonWaveIndex`, and `iHPDownNext` becomes `nChildIndex`. The other callers that read a card's id are moving to `nIndex` too: the create-monster action, the wave-invoke action and the simulation manager. Map type reads move to `en_MapType`. So this file should follow the same names rather than get its own mapping.

I could add properties with the old names to the structs as aliases. That would keep this file untouched, but the structs would carry two names for every field, and the rest of the code is already adopting the new ones. A straight rename here is clearer.

I need to watch the sentinel checks. The level loop stops when the returned skill set has a zero field. It used to test `iLevel`, and it now tests `nMonIndex`. The comment says levels are read "until one returns level 0", and that wording no longer matches the field. The real intent is probably "until the lookup returns an empty default entry". I should confirm that `GetMonsterSkillSet` returns a zeroed struct for a missing level, so `nMonIndex` really is 0 there. Otherwise the loop would run on to its bound of 99 or stop too early. The same applies to `nSkillIndex == 0` for missing skills and `nIndex == 0` for missing cards. I also need to check that `PreLoadVisual` accepts whatever type `strModelNo` holds, since the old field's name hinted at a numeric id. The flow should not change: at most one `nChildIndex` hop per skill, failed preloads are skipped and not counted, and the early return once `iCount` exceeds `LOAD_MAX_COUNT` stays.

The map info struct is also gaining `bStickMove` and `m_nUserRevive`. No column of the map table fills either one, and this file does not need to read them, so I leave them alone here.

A test should load a known stage and check a few things. The file name is `szMapFile` plus ".xml", and the error log fires only when `i_MapIdx` is 0. Preloading a wave fills `lstMID` with the card `nIndex` values and stops after the model count limit. A monster with a `waveInvoke` skill, both in its active list and in its HP list and through a `nChildIndex` follow-up, causes the summoned wave's monsters to be preloaded. A monster whose skill set has no entries ends the level scan at once.